The color-space operand readers take each component from the operand stack via `TryAsFloat` and leave the type of the result to be inferred. Surrounding utility code is being reworked, and that inference is fragile: if the conversion helper gains another overload or `PdfUtil` resolves differently, these calls may become ambiguous or pick up a type other than `float`. The gray, RGB and similar color readers should state plainly that each component is a `float`. Parsing behavior must stay exactly as it is today.

Today each `ReadColor` here indexes the operand stack from the top minus `stackOffset`. Gray takes one value. The RGB-style readers take blue first, then green, then red, at depths 1, 2 and 3. They pass each entry to `PdfUtil.TryAsFloat` with an `out var`. If every conversion succeeds, they build a `Color` from the values. If any operand is not numeric, they fall through, which the gray reader's comment says yields null. None of that logic needs to change. The only weak point is that `out var` gets its type from whichever `TryAsFloat` overload the compiler picks.

The nearby work probably makes that choice less clear. Another file is getting an explicit alias for `PdfUtil`, and other color spaces (the tint and CMYK readers) call `TryAsFloat` as an extension method. So I expect either more than one `TryAsFloat` in scope or competing `PdfUtil` names. Writing `out float` states the intended overload and keeps the `Color` constructors receiving floats. Changing or renaming the helper would also work, but that touches far more call sites for no gain. I'll do the same in the separation, DeviceN and CMYK readers so the pattern matches, and I still need to check the project for any remaining `out var` calls to `TryAsFloat`.

Tests should pin down that behavior is unchanged. Integer and real operands should still produce the same component values in the right order, which matters most for the reversed b/g/r reads. A non-zero `stackOffset` should still read the right entries. A non-numeric operand in any position should still give null.